The crash-sound logic in multiplayer mode picks each character's sound by comparing against bare numeric IDs (21010001, 21010002, 21020001). These are hard to read and can drift from the character definitions. The checks should refer to the named characters Steve, Devito and Marie while behaving exactly as before.

In multiplayer mode, the crash handler compares riderSteve.Get_CharacterID() to the literals 21010001, 21010002 and 21020001. It plays bilkeCrashSteve, bikeCrashDevito or bikeCrashMarie to match. If no ID matches, only the stun sound plays. The literals say nothing about which character they mean, and the same numbers are repeated in other places, such as the skill-success sound handler and AIData.Get_AIPrefabPath. If one character's ID changes, every copy would have to be found by hand.

I will use the KEY_CHARACTER_LIST enum members for Steve, Devito and Marie, cast to int because Get_CharacterID() returns an int. This keeps the branch structure the same. I am not turning it into a switch or a lookup table, because those would change the shape and the fall-through behaviour for no benefit. The enum values still need checking against the old literals. If any of them differs, the wrong sound plays for that character. The same swap goes into SkillSuccess and AIData. A test should confirm that each of the three IDs still plays its own sound and that an unmatched ID plays only the stun sound.